In the floating score text controller, the local that holds the newly created score label is called `temp`. The one that holds the spawned star effect is called `refObject`, which is easy to confuse with `starEffectRef`, the scene anchor it is placed at. The fade-out script has the same problem with a throwaway name, `_c`, for the GUI colour it changes. Each local should have a name that says what it holds, so the scoring and effect code reads clearly. Gameplay, scoring, timings and visuals must not change at all.

`showText` instantiates `floatingTextPrefab` into a local named `temp`. It parents that object to this object's parent and places it at local position (0, -250, 0). It destroys it after 4 seconds when `bulletNumer` is 0 and after 1.3 seconds otherwise. Then it switches on `hitTag` to set the label text and add points to `m_GameManager.currentPoints`. The "ten" case scales both the label and the points by `bottlesCounter`. The star effect method instantiates `starEffectPrefab` at `starEffectRef`'s position into `refObject` and parents it to `starEffectRef`'s parent. Nothing here is broken. The issue is readability: `temp` says nothing about the object, and `refObject` sits right next to `starEffectRef` and reads as if it were the reference rather than the spawned effect.

I'm renaming `temp` to `floatingText` and `refObject` to `starEffect`. While doing that, I'm folding the separate declaration and assignment of `temp` into a single initialised declaration, which has identical semantics. Both names match the prefab fields they come from, which is the pattern the file already suggests. I considered caching `GetComponent<Text>()` once instead of calling it in every case. That changes the structure beyond a rename, so I'm leaving it for a separate pass. The same goes for the no-op `currentPoints += 0` in the default branch and the `bulletNumer` spelling in the signature. Callers pass that argument by position, probably, but renaming a parameter is still a wider change. These edits stay purely local.

In `fadeOUT`, the `_c` copy of `GUI.color` becomes `guiColor`. It still gets its alpha set and is written back before `DrawTexture`. Since these are all locals, nothing outside the methods can depend on their names. I'll still search the project to confirm none of these names collides with a field in the same class. Shadowing a field would silently change which variable is read.

There is no behaviour to test beyond what exists today. A regression check should confirm that a "ten" hit with several bottles still shows "+" followed by 10 times the count and adds the same amount to the score. It should also confirm an unknown tag shows "+0 Points", the label lifetime is still 4 s versus 1.3 s depending on `bulletNumer`, and the star effect still spawns under `starEffectRef`'s parent. The fade overlay should still draw at the computed alpha. A clean compile plus a play-through covers this.